Both the server and the GUI compile this shared types file, but each build also compiles its own copies of several of these types. The duplicate definitions clash. Each build needs exactly one definition of every type, while keeping the maintenance-plan types that both still rely on.

Right now this file defines ServerInfo and its nested types, the maintenance-plan DB info, the class for maintenance plans that use a server, and the backup-copy parameters, all without conditions. The server and GUI get ServerInfo and the backup-copy parameters from the 001 copies, and the server has its own 004 copy of the plan-usage class. So the compiler sees each of these twice.

Deleting the file is not an option, because the maintenance-plan DB info has no other copy. So I fence the blocks: the ServerInfo and backup-copy blocks go under a permanently false condition. The plan-usage class is excluded only when SCRIPTMANAGERSERVER is defined, so the GUI keeps it. The fences must sit inside the namespace braces so the file stays balanced. The related generated classes elsewhere also become partial, and some of them become conditional. A test should build both configurations and check that the data-contract names and namespaces stay unchanged.